Two tests in the level test class, the one checking that items and survivors are picked up only once and the one checking behaviour when every gem slot is already full, each build the same topaz gem item line for line. The duplicated setup means any change to how a gem is built has to be made twice and can drift. The wanted outcome is one shared way to set up a topaz gem, with both tests behaving as they do now.

Right now `ItemsAndSurvivorsArePickedUpOnce` and the test that fills `inventory.gemsOwned` with `gemMasterList[0]` both make a "Gem" object with an `Item` component. They add a `ParticleSystem` to it and hang a "Sparkle" child under it whose `ParticleSystem` becomes `collectedItem`. They set `itemName` to "topaz" and call `Activate(gem)`. The five lines are identical in both places. The second test then checks `gem.collectedItem.particleCount`, so the sparkle child has to stay exactly as it is built now.

I'll pull this into a private static helper in the test class that builds the gem and returns the activated item, with a short comment saying it is a topaz gem lying in the level. I'll return the result of `Activate(gem)` directly, assuming `Activate` hands back its argument typed as `Item`; that needs a quick check, and if it doesn't, I'll call `Activate` and then return `gem`. I prefer a plain factory to putting the setup in a shared fixture, because `Enter()` and `Player()` have to run first in each test, and in the second test the inventory is filled before the gem is made. Keeping the call inline keeps that order. Making it static should be fine, since `Make` and `Activate` are probably static helpers on `Level`; if not, it becomes an instance method. No assertions change, so both tests should pass unchanged, and that is the check.